The enemy AI code, along with its controller, route-setting and stage-select helpers, is hard to read because of the local variable names. Names like TEMP, ran, Result, Value, objs1/objs2, out_bool, and single letters like s, o, q say nothing about what they hold. There are also a few one-use locals and a redundant float cast that add noise. I want these locals renamed to say what they mean and the noise removed, so the spawn, trap and goal logic reads clearly. Behaviour must stay exactly the same: this is cleanup only, with no gameplay change.

In EnemyAI, a TargetTable looked up from enemy.Data.Goal is held in a local called TEMP in two places. One is where the goal gets Focused set to true. The other is in the arrival path, where isVisited is set to true and Focused to false. Trap() also uses TEMP, this time for a GameObject hit by a downward raycast from just above the rounded position. That name carries through GetComponent<ItemObject>(), the Warp onto the trap and both IC.Set_Damage calls. Reusing one meaningless name for a TargetTable in one method and a hit GameObject in another is the main thing making this file hard to follow.

My plan is plain renaming. The TargetTable locals become targetTable and the raycast hit becomes trapObject. Each method declares its own local, so the new names collide with nothing. I'm keeping the existing ItemObject local named Trap, even though it matches the method name. Renaming it isn't needed for clarity, and I'd rather keep the scope tight.

A few locals exist only to be read once. In Search(), AI copies enemy.aiStatus just to compare it with SEARCH. In the stop/resume check, POINT_STATUS copies PointData.status just to compare it with TRAP. I'll inline both. Each is read immediately after it is set, with nothing in between, so the comparison sees the same value. In the origPos construction, the z component is wrapped in (float) while the x component has no cast. MathFunc.Round is probably already returning a float, since the x argument compiles without a cast, so the cast is redundant and I'll drop it to make the two match. That is worth confirming against MathFunc before relying on it.

The same treatment applies to the sibling files so the naming is consistent. In EnemyController, ran becomes entranceIndex, and the FAR/NEAR spawn TEMP becomes entrance. That second one is a single variable declared in the FAR case and reused in the NEAR case of the same switch, so the declaration and its reuse have to be renamed together or the NEAR branch won't compile. GetSpawn_Far and GetSpawn_Near get farthest/maxDistance and nearest/minDistance. I must keep their comparisons exactly as they are: strict greater-than starting from 0 for far, and strict less-than from 9999 with the 0 < dist exclusion for near. In EnemyRouteSet, the local List named TargetTable shadows its own type name, so it becomes targetTables. objs1/objs2 become walls and traps. Note that in the second method objs1 held traps, not walls, so its name has to follow the tag rather than the number. out_bool becomes found. In the stage-select thumbnail loop, s/o/q become sprite/enemyImage/rectTransform, and the loop-external i becomes characterCount, along with its later use in Get_TimeMultiPlex.

There are edge cases to watch even in a rename. Any missed occurrence will either fail to compile or, worse, bind to a different variable still in scope. For example, the old i in the stage code sits near loop counters also called i. I'll search each renamed identifier across its whole method rather than trusting the visible uses. Comments that mention the old names should probably be checked too.

For verification, the behaviour should be identical, so tests should pin down observable outcomes rather than names. RANDOM spawn should never repeat an entrance until all are used. FAR should pick the strictly farthest entrance and NEAR the nearest non-zero one. The trap stop and damage paths should pass the hit object to Set_Damage with the same amounts. Reaching a goal should mark its table visited and unfocused.